When I create an album, two things go wrong. If the name has leading spaces and contains a forbidden character, the error message can name the wrong character. Typing "lockCode" as the album name gets through the duplicate check, although a file by that name is already in storage. The message should quote the character that is actually offending, and "lockCode" should be refused as already existing, so the stored lock code is not touched.

Right now the forbidden-character check calls IndexOfAny on albumtxt.Text.Trim(), then indexes into the untrimmed albumtxt.Text to build the message. With leading spaces the position shifts, so the message quotes a different character. The existing comment already notes this mismatch. The fix is to index into the trimmed string as well, so the position and the string agree. I keep trimming rather than dropping it, because the album name is compared in trimmed form elsewhere too.

The duplicate loop skips names ending in ".jpg" and also explicitly skips "lockCode". That skip lets a user create an album named lockCode, which would probably clash with the file holding the lock code. I remove that exclusion so the case-insensitive comparison catches it and shows "lockCode is already exists." The test should enter a name like "a#b", then "lockCode". It should check both messages, confirm that the lockCode file still reads "001", and confirm that no new file appears in the store.